The two value labels in the monitor form's disk panel show throughput in KB/s, but in code they are called `freeStorage` and `totalStorage`. Anyone updating or debugging that panel is led to think these hold capacity figures, which makes it easy to write the wrong metric into the wrong box. The labels should be named for the per-second read and write rates they actually display. The panel must look and behave exactly as it does now. Other forms have similar leftover or misspelled control names that are being cleaned up along with this.

Inside one designer-generated form there is a `RoundedBorderTableLayoutPanel` holding two `RoundedBorderPanel`s. Each pairs a caption label with a value label. In `roundedBorderPanel2` the value label is `freeStorage`, whose initial text is "0  KB/s". In `roundedBorderPanel5` it is `totalStorage`, whose initial text is "0 KB/s". Both texts are rates, not capacities, so the field names describe something the labels never show. They probably date from an earlier storage-capacity layout, but all that matters is that they are wrong now.

The fix I'm making is a straight rename: `freeStorage` becomes `readsPerSec` and `totalStorage` becomes `writesPerSec`. It touches the field declaration, the construction in `InitializeComponent`, the `Controls.Add` calls on each panel, the designer section comment, and the `Name` string property. I'm keeping the `Name` string in step with the field so the designer stays consistent and anything that finds controls by name sees the new meaning. I'm deliberately changing nothing else. Location, size, font, colours, tab index, corner-radius flags and the initial text all stay identical, including the double space in "0  KB/s". The form should render pixel-for-pixel the same.

I considered an alternative: leave the field names alone and add comments, or only relabel the visible captions. Comments don't follow the identifier into the code-behind, though, where the misleading name is actually used. A rename also fits the other cleanups going in alongside it: `sqlReportPanel` becomes `reportPanel` in the report form, `label1` becomes `lbl_Domain2`, and the misspelled `coprightLabel` becomes `copyrightLabel`. Meaningful names are the goal across the board.

The pairing needs care. I'm mapping the label in `roundedBorderPanel2` to reads and the one in `roundedBorderPanel5` to writes. I still need to check that the caption texts on `roundedBorderLabel2` and `roundedBorderLabel5`, and the code that fills these labels, agree with that mapping. If the updater currently writes the read rate into `totalStorage`, a blind rename would bake in a swap. So I'll follow each assignment back to its counter before renaming the usage sites, not just search-and-replace.

Because these are private designer fields, the compiler catches most of what else must change: every `freeStorage.Text = ...` or `totalStorage.Text = ...` in the form's code-behind fails to build until it is updated. Some things the compiler won't catch and still need a look: a `.resx` file with entries keyed by the old control names, any `Controls.Find` or `Controls["freeStorage"]` style string lookups, and any tooltip registrations on `toolTip1` referring to these labels. Any of those would break silently at runtime.

For verification, the build must succeed with no reference to the old names remaining. Beyond that, a test or manual check should confirm that after a refresh cycle the read rate appears in `readsPerSec` and the write rate in `writesPerSec`, each under the matching caption. It should also confirm that the panel's layout and the initial "KB/s" placeholders are unchanged on first display. If a UI test locates controls by `Name`, it should be updated to the new names and assert that both labels are still children of their original panels.